Item 5 of issue 82 asks for two things in the product search form's "Marca del Producto" and "Proveedor" tabs. A brand search should find products when the user types only part of the brand. A supplier search with no branch picked should list products bought from that supplier at every branch, not nothing or one branch. Today the existing test types the full brand and does not touch the supplier tab, so a regression in either would go unnoticed. Both behaviours need to be pinned down in the test.

The test already builds four products, RA+s+0 through RA+s+3, sharing one brand. After checking the disabled-state column, it reopens ExpandableBoxMain, switches to the "Marca del Producto" tab, types the whole `marca` and expects all four codes. That only proves exact matching. I will type a fragment instead: `s.Substring(1, 5).ToUpper()`. The brand is probably built from `s`, so the fragment is partial and likely differs in case. It should still return the same four codes, with no dialog raised. The fragment has to be a strict slice of `s`, not its start, so the match really is partial. That assumes `marca` embeds `s`, which I should confirm where `marca` is set.

For the supplier part I seed the data straight through `Db.Scalar`. There are two purchase headers, both numbered "PA"+s with supplier code "PA"+s, at branches '01' and '80'. Each has one detail row: RA+s+0 at '01' and RA+s+3 at '80'. Putting the products at two branches is the point. With `cmbSucursal` left at DBNull, a query that filters on the branch anyway, or joins details to headers without matching on branch, would drop or duplicate rows. I set the combo and `txtCodigoProveedor` through their `Value` properties, then click `cmdRealizarBusqueda`.

I reopen the group box first, because the earlier search probably collapsed it and the tab would otherwise not be reachable. The assertion must be exactly RA+s+0 and RA+s+3, sorted. That shows both branches contribute and nothing else leaks in: RA+s+1 and RA+s+2 were never bought from this supplier. `dialogs.Said` must also stay empty, so a missing-branch warning would fail the test. The form code itself probably needs a look to confirm it already behaves this way.